The text-mode host can drive the single-player and tutorial tables but not the multiplayer one. I want to play a multiplayer Thunee table from the console, in a given seat. I need to be able to send an invitation, accept one from the inbox, and take up a pending invitation. The screen dump should tell me who played each card in the middle by their real display name. It should also show each place's turn light and emoji, and the play-again prompt. Without this the multiplayer screens cannot be exercised or tested headlessly.

The host's command switch today knows only the table-driving commands such as "show". Anything multiplayer falls through to "Unknown command." The only way into a room goes through Google Play invitations, so the host needs three more verbs. "invite" opens the invitation screen and "inbox" accepts from the inbox, both through static calls on ThuneeMultiplayerManager. "accept" asks the ThuneeMultiplayerManager component on the table object to refresh the pending invitation. That component is probably added when the multiplayer table is built, so a GetComponent on table should find it.

PlayerAt is the bigger problem. It maps a middle card's position to a place name and then, only for GuiScript, to a single-player name. For any other table it returns the raw place such as "Top_Player", which means nothing to someone in a room. In multiplayer, the place on my screen depends on my own seat. So I have to go the other way: take the screen-location mapper from MultiplayerRulesEngine for my participant id and the current players, find the player whose location matches the place, and look up that participant's DisplayName. The places array now lives in Tables as Places, so both PlayerAt and the new per-place loop can share it instead of keeping a local copy.

The position tests are too tight for the multiplayer layout. InTheMiddle accepts only |x|,|y| ≤ 0.21 and also requires |x|+|y| > 0.1, and PlayerAt uses fixed ±0.1 thresholds. I suspect the multiplayer table puts middle cards at different offsets, so I widen the box to 0.35 and drop the exclusion near the centre. PlayerAt then picks a place by which axis dominates: vertical if |y| ≥ |x|, otherwise horizontal, with the sign choosing the side. This works at any offset, but a card on the exact diagonal will count as top or bottom. I accept that.

The screen dump needs the multiplayer indicators. For each place I read the "_Light" Light and the "_Emoji_Display" SpriteRenderer. The emoji tag drops "_Player", matching how the table builder names it. A missing or disabled light reports null, otherwise blue if the blue channel is above 0.5 and red if not. The emoji reports its sprite name, or null when it is absent, disabled or has no sprite. Changed only prints differences, so this stays quiet between updates. The find calls use null-conditional access because the single-player table has none of these objects. The button list must also look for "PlayAgainCanvas", which the multiplayer table uses instead of "PlayAgainButtonCanvas". With the existing Replace calls both come out as "[PlayAgain]".

Elsewhere, the program needs a "multiplayer SEAT" mode that sets the seat and builds the multiplayer table. The input loop should stop once the host reports a loaded scene. MultiplayerGuiLoad's stubs need real bodies, since they are what put names, avatars and labels on this table. I should check that GetSelf and GetThuneePlayers return sensible values before a room exists, because PlayerAt now depends on them. The First call will throw if no player maps to the place, and the participant lookup could return null for an empty seat.

Tests should pin down several things. A card in the middle is attributed to the right display name from each of the four seats. Light colour and emoji changes show up in the dump. The PlayAgain button appears on the multiplayer table. The three invitation commands reach the manager rather than reporting an unknown command. The single-player attribution must still give the same names through Tables.Places.